The newer client messages carry their own wire tags for fields that the protocol already names: the marking-end flags, the selected class id, its assistants and its students. We want them to use the shared tag names, so the wire keys match what other messages and peers expect.

Today the tag enum has dedicated entries: IsMarkingEnds and IsMarkingEndsItem, plus SelectedClassId, SelectedClassAssistants and SelectedClassStudents. The request that takes IsMarkingEnds serializes that list under those keys. FindUserClassDetailsResult2 writes its selected class fields the same way. The tags that other peers know for these concepts are ClassId, Assistants and StudentInfos, plus States for the flag list. So the newer messages emit keys that nothing else recognizes. I rename the flag tags to States and StatesItem, which keeps IsMarkingEnds as the property name but changes the wire key. I point the result's attributes at ClassId, Assistants and StudentInfos, and drop the three now-unused Selected* entries.

The C# property names stay the same, so callers don't change, and only the attributes move. I'll search for any other use of the dropped enum members. If the enum's numeric values are used anywhere, removing or reordering members shifts later values, which needs a look. Tests should round-trip FindUserClassDetailsResult2 and the IsMarkingEnds request and check the serialized keys.